pFind.spectra is parsed in two places. Opening a pFind task fills every PSM field. The other reader keeps only the title, q-value, sequence, modifications and target flag, so the two disagree on what a pFind PSM holds. I want one shared way to read that file, giving complete, numbered PSMs everywhere, with unit tests that pin the format down. The tests should also follow the protein column as pFind writes it, where each accession ends in '/'.

Today the task loader in MainWindow splits each line of pFind.spectra on tabs, skips the header line and any line with fewer than 15 fields, and fills a PSM from fields 0 to 14. The other reader copies that loop but builds PSMs that carry only five fields, so anything downstream of it sees no charge, score or AC. I am moving the loop into File_Help as readPSM_pFind and having both callers use it. The format description moves into that method's comment, and the protein column is now described as each AC followed by '/'.

The test writes a temporary file with a header, a two-field line that must be dropped and one full 15-field line. It then checks every field of the single PSM it gets back. Id is 1, because the short line does not count. Specificity "N" becomes the char 'N'. "decoy" makes Is_target_flag false. The label "2|x" keeps only "2", and the AC stays "P1/P2/" as written. A path that does not exist must give an empty collection, not an exception. I compare two object arrays so that one failure shows the whole row of values.

In the earlier test, the expected AC becomes "P1/P2/" with a trailing slash. That check runs before the pLink ratio lookup. Its fixture probably changes with it, so I need to look at where that PSM's AC comes from and make sure the fixture and the assertion agree. The temp file gets deleted in a finally block, as the neighbouring tests do.